The bill meter list and navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) put the search text into the generated EXEC statement inside hard-coded single quotes. That clashes with how the search value is now meant to be handed to the stored procedure. An empty search should reach the procedure as a real NULL, not as a quoted string. A search containing quotes or non-ASCII text should arrive intact. The generated statement needs to carry the search argument in the form the shared helper produces, the same way across all models, so that filtering and paging behave correctly.

Each of the five static builders in this model assembles an EXEC string for SysDataSP with the procedure name 'BillMeter_ALL ', the user entry ID and session ID from Utils.GetSessionValue (default "1"), and then the search text. The search text is placed as `'` + Utils.valNull(search) + `'`. After it come either the page number and page size, or "1" and the id, or just the id. Because the quotes are written inline around the helper's result, the helper's output is always treated as the inside of a string literal, whatever it returns.

That is the problem. The intent is for the search argument to be written as the helper renders it. That probably means a ready-made literal for real text and an unquoted NULL when there is nothing to search for. Under the current inline quoting, an empty search can never reach the procedure as NULL. If the helper already returns a quoted value, the two sets of quotes collide and the statement breaks or searches for the wrong text. The other models that build the same kind of statement show the same pattern: fixed `'...'`, `N'...'` or doubled `''...''` wrappers around valNull. So this is one convention, not a local quirk. I still need to check exactly what valNull returns now, including whether it adds an N prefix, because one of the other models drops an explicit `N'...'` in favour of the bare helper call.

One option is to keep the quotes here and make the helper return only escaped inner text. That would leave every call site responsible for quoting, and NULL could never be expressed. Letting the helper own the whole literal, and dropping the wrappers at every call site, gives one place where quoting and NULL handling live. So in all five methods I write `', ' + Utils.valNull(search) + ', '` with no inline quotes around it.

The rest of each string stays as it is. The session values keep their own quotes, the page number, page size and id are still formatted with InvariantCulture, and the argument order is unchanged. I am not changing how the navigation methods differ from each other; that is outside this task.

Every model that wraps valNull in quotes has to be changed at the same time, in whatever style it uses. A leftover wrapper anywhere would produce doubled quotes or a quoted 'NULL' once the helper emits the literal itself. One model elsewhere still builds its RowFirst search as `'` + valNull(search) + `|First'`, joining a suffix onto the helper's output inside a literal. Call sites like that need a look, because they cannot simply drop the quotes. The stored procedures should also be checked to confirm they handle a NULL search where they used to get an empty string.

A test should call ALL and each Row method with an empty search and check that the search position holds exactly what valNull emits for empty input, with no extra quotes around it. It should repeat this with plain text, text containing an apostrophe, and non-ASCII text, and check that exactly one properly delimited literal appears. It should also confirm that the user and session values, page number, page size and id keep their current positions and formatting.